Challenge reporting is being extended so boss-fight goals can be credited to the characters taking part. The laser knocking out the mad scientist must keep counting toward the KnockOutMadScientist goal exactly as it does now, without depending on how the scoring call fills in unstated values.

Right now, when the laser hits the mad scientist, laserDestroyer draws the beam for 0.2 seconds and calls ScoreCounter.instance.updateChallenge with only the challenge type, GLOBALTYPE.None and a count of 1. Everything else is left to the method's defaults. The scoring method's parameters are being reworked. The new boss-goal controller and the structure callers now pass a sixth character argument, ProjectileController now spells out 1f and false, and Koin passes value and false. So this three-argument call probably no longer resolves to the intended behaviour, or no longer compiles.

I'll pass false as the fourth argument, the same value the other ordinary goal callers now use. That keeps this knockout on the same path as dodges and coin pickups. I don't want to invent a special value here, and I don't fully know what the flag means. The Samurai branch and the beam handling stay as they are. Every other updateChallenge call in the project still needs a check against the new signature. A test should confirm that one laser hit on the mad scientist still adds exactly 1 to KnockOutMadScientist.